The explorer control's code is hard to follow because several local names mislead or add nothing. In the context-menu handler, a variable called routeTVEventArgs actually holds the tree view. A variable called node holds a connection name. Short-lived temporaries exist only to be passed on or returned on the next line. Similar vague names turn up elsewhere in the controls. I want these names to say what they hold and the needless temporaries gone, so the code reads plainly. Nothing a user sees may change: menus, messages, limits and refresh behaviour stay as they are.

In this file the context-menu opening handler casts the event's Source to a RadTreeView and stores it in routeTVEventArgs. It then reads SelectedItems from it and copies the Node items into _selectedItemsOnTree. The name suggests event arguments, so anyone reading the loop has to check the cast to see what it is. In the menu-click switch, the AddToMapWindow case stores GetNumberOfLeafNodes() in numberofleafnodes only to pass it straight on. The DisplayDataWindow case declares message as string.Empty, fills it from the GMExplorer_DataWindowlimit resource only when count is over 10, and then passes it to ShowMessage. The method that builds the menu list assigns the collection to source and returns it on the next line. In the connection-change handler, the value cast from pConnection and read from Name is stored in a variable called node.

None of this is a defect; it is naming noise. The fix is mostly renaming. The tree view becomes treeView and the connection name becomes connectionName. The temporaries that exist only to be handed on get inlined: the leaf count for the map window, the warning text, and the returned collection. I keep count in the DisplayDataWindow case because it is used twice, once for the check and once as the argument to ShowContentInDataWindow. Inlining it would call GetNumberOfLeafNodes a second time. The same kind of renaming goes on in the other controls: parameters named x, a flag named isLclAllowOverwrt that really means the shape file name is taken, and variables in field validation named orignalValue and temp that hold the typed text and the validated value.

I have to keep the order of evaluation and every side effect. In the connection handler, the cast and the Name read still run before RepopulateTreeView, and only when changeType is 1 and not canceled. I rename that local rather than delete it, so that any failure from the cast still happens in the same place. For the data window, the check stays count > 10, so exactly 10 leaves still opens the window. The break after the warning still stops anything from opening. The menu collection keeps its items in the same order, with Refresh the only one that starts visible.

Nothing outside these methods should need to change, because every name involved is local. I should still build the whole project to confirm that none of the renamed names collides with a field or another local in the same scope. The alias rename in the related file is one I should check in that file: the using alias there becomes GMCollection.

Tests should pin down the behaviour the cleanup must not touch. Selecting 11 leaves and choosing the data window shows the limit warning and opens nothing, while 10 leaves opens it with a count of 10. AddToMapWindow receives the current leaf count along with the selected items. The context menu lists its items in the same order and visibility as before. A connection change of type 1 that is not cancelled repopulates the connections, and a cancelled one or any other type does not.